In the pet and shard branch of the card display, the progress-bar code uses two locals named `num` and `num2`. That makes it hard to tell which value is the shard requirement and which is the stone count that changes. Please give them names that say what they hold so the fill ratios are easy to read and check. Behaviour must stay exactly the same.

In the `_vo.isPet || _vo.isPF` branch, `num` holds the requirement. For a non-hero shard (neither `isPet` nor `isHeroPF`) it is `_vo.pet.BasePet.need`. Otherwise it is the next grow level's cost from `getGrow(_vo.pet)`, converted to int. `num2` holds the amount being added or shown: `_vo.cellData.num` for shard cells and `BasePet.card` otherwise. The code then computes `a`, the ratio before the change (totalStone minus num2, over num), and `b`, the ratio after (totalStone over num). Both values go to `_slide.setDataHasPet` or `setDataPF`.

I'll rename `num` to `need` and `num2` to `changeNum`, matching their roles and the `BasePet.need` field. I'm leaving the structure alone. That includes the redundant zero initialisations, the `a = 0f` preassignment, and the division by `need`, which is unguarded if it is zero. Fixing any of those would go beyond a rename and should be its own change. The renames are local to this method, so no other file is affected. Since nothing observable changes, the check is that the same inputs still produce the same `setData*` arguments in the same order.